After loading a saved world, walls read from the file are not refreshed. Loaded tiles are marked dirty, but the wall objects that replace the empty ones are not, so they can come up stale or missing until something else touches them. Loaded walls should be refreshed just like loaded tiles.

When reading the XML, each tile is rebuilt with new Tile, filled by ReadXml and then given SetDirty(true), so it gets refreshed. The walls loop does something similar: it builds a new TileWalls into m_tileWalls[x, y] and calls ReadXml. It never marks the result dirty. The existing comment says walls are only made dirty by CreateEmpty. Since the loaded objects replace those, the dirty flag set there is thrown away. I am probably right that a fresh TileWalls starts out clean, so the loaded walls never get picked up for a refresh.

The fix is to call SetDirty(true) on each TileWalls right after ReadXml, the same way the tile loop does. I will also reword the tile comment so it no longer describes the old gap. Another option is to carry over the dirty state from the CreateEmpty objects. That is more fragile than marking each freshly loaded object directly. A test should load a file that contains walls and check that each m_tileWalls entry read from it is dirty.